The Burrower monster script does not compile. It moves toward a `target` it never declares, and it calls `CallRpc`-prefixed helpers that do not exist in the source. The project needs to build again, with the burrower still chasing its target, going underground, and playing its attack animation on clients.

Burrower's movement code uses target.transform.position to step toward its target at 3 units per second while not attacking. No `target` field is declared in this class part. I add a public GameObject target next to the other inspector fields, which also lets it be assigned in the editor. SetNewTarget probably sets it at runtime; that still needs a look. The same kind of missing fields shows up in other monster, player and server scripts, and those are being filled in too.

The other error is the calls to CallRpcTriggerAnimation and CallRpcGoUnderground. Those names are not declared anywhere in the source. With UNet, the server calls the [ClientRpc] method itself and the networking layer sends it to clients. So attack() should call RpcTriggerAnimation and the movement branch should call RpcGoUnderground. I still need to confirm both exist and carry the [ClientRpc] attribute. I am not adding wrapper methods that just forward the call, because that would only hide the real RPC.

A check should pin down three things:
- the project compiles;
- a non-attacking burrower closes on its target at 3 units per second;
- attack() sets attacking, plays the animation on clients, and explodes 5.6 seconds later.